In the stock-count item entry, scanning a barcode that carries its own quantity (such as *2012345012505) right after an item sold in commercial packs records the wrong quantity. The barcode's own quantity should always be recorded as-is, whatever item was entered before it.

In pnlPopStav.txtBrzArt_Validated, once IfcBarKodUnv.ProveriIscistiBarKodTextBox accepts the text, txtBrzArt.ProcitanKod reads the barcode. The item it resolves is not loaded yet, so txtBrzArt.ImaKomerc still holds the previous item's pack size. That stale value probably decides how the quantity from the barcode is placed, so it comes out wrong. The existing test misses this because it scans the barcode second, right after plain "101". I'll set ImaKomerc to 0 just before ProcitanKod. A reset elsewhere, such as after each item or inside ProcitanKod, would reach more callers whose behaviour I'd first have to check. Whether ProcitanKod sets ImaKomerc again for the new item still needs a look.

For the test, I'll scan "*2012345012505" last, straight after "Sok p" with quantity 2, which is stored as 24 and so carries a pack size. The expected rows become 000101|3|1, 000101|2|2, 000102|5|3, 000102|24|4 and 012345|1.25|5. This pins that the 1.25 from the barcode survives a pack item before it, and that there are no messages.